The GetPict method in the customisations class uses local and parameter names (somePict, thisExe, img) that don't follow the naming convention used elsewhere: type prefixes like "n" for enum values and "o" for objects. Rename them to match that convention so the method reads consistently with the rest of the code. The method's signature type, behaviour, resource names and documentation must stay exactly as they are.

GetPict takes a PictName. It gets the assembly from GetType(), starts with Stream.Null, and switches on the value. For Lightning, SmallLogo and BigLogo it calls GetManifestResourceStream with the type as namespace scope and the resource names "Images.ZigZag.PNG", "Images.csLogoFx.png" or "Images.csBigLogoFx.png". An unlisted value returns Stream.Null, and a missing resource returns null. None of that needs to change. The only problem is the names. somePict, thisExe and img are ad hoc, and the convention wants a prefix for the kind of value. So the parameter becomes nPict, the assembly becomes oAssembly and the stream becomes oStream. That also says what each one holds, which "img" did not, since it is a stream and not an image.

It is purely a rename, with no logic touched. I keep the resource strings and their exact casing, because the comment warns that case matters. Renaming the parameter could affect callers that pass it by name. I probably have none, but a search for "somePict:" is worth doing. The summary text doesn't mention the parameter name, so it needs no edit. Existing tests for each PictName, and for the Stream.Null default, should pass unchanged.